When a page sets a date box's Value to a date written as text, reading Value back returns that string, not a DateTime, so code expecting a date breaks. A date text set should read back as its date, and an empty or unreadable text as no date.

Today the `DateDropDown.Value` setter stores whatever it gets in ViewState["Date"], and the getter returns it unchanged. A DateTime is stored as a DateTime, but a string such as "2020-01-05" is stored as a string. Code that reads `Value` and expects a DateTime or null therefore gets text. I want to convert only strings: a string that `DateTime.TryParse` accepts is stored as the parsed date, and an empty or unparseable one is stored as null. A DateTime, a null or any other value is stored as given. I could normalise the displayed text to yyyy-MM-dd as well, but the box should keep showing the text the caller set, so the `base.Value` line stays as it is. TryParse follows the current culture, which I accept here.

Tests should cover these cases. A parseable string reads back as that DateTime. An empty string and "abc" both read back as null, while the box still shows "abc". A DateTime reads back unchanged and is shown as yyyy-MM-dd. An integer is kept as set. A null is kept, and the box shows empty text. I still need to check that `LoadPostData` hands posted text to `Value` consistently, and look at any callers that cast `Value` to string.